Import.InterpolatedValue gives wrong results when datum readings are more than an hour apart. Only the minutes part of each gap is counted, so the nearest rows and the slope come out wrong. It also fails when datum_value is decimal, and it throws when only one usable reading exists. Interpolation should use the real elapsed time, accept decimal values, and return the lone value when only one reading exists.

Right now InterpolatedValue ranks rows by TimeSpan.Minutes. That is only the minutes component, 0 to 59, so a row two hours away at :00 looks as close as one zero minutes away. The slope also divides by (x2.time - x1.time).Minutes. For readings at 08:00 and 10:00 that divisor is 0, and the result is garbage. The cast (float)row["datum_value"] throws on a decimal column. With a single non-null row, Skip(1).First() throws.

I'll switch both the ranking and the slope to TotalMinutes, widen ValueData.timeSpan to double, and cast the final result to float. Using Convert.ToSingle for the value covers decimal as well as float. When exactly one sample exists I return its value. No samples should still throw, and equal timestamps still give a zero divisor. The doc comment needs updating for both cases. The test should use values 10 and 16 at 08:00 and 10:00 with a decimal column, queried at 09:00, and expect 13. A single 10.5 reading should return 10.5.